The optimization algorithm value for simulated annealing is misspelled "SimulatedAnealing". The spelling should be corrected to "SimulatedAnnealing" wherever the project refers to it. The user settings page of the optimization analysis should keep choosing and restoring the simulated annealing option just as it does now.

When the settings page loads, it reads a stored algorithm name, with the analysis's current Algorithm.ToString() as the fallback. It parses that name with Enum.Parse into OptimizationAlgorithm and checks radSimAnneal if the result is simulated annealing. Otherwise it checks radHillClimb. When saving, the page maps the two radio buttons back to HillClimbing or the annealing value and assigns the result to OptimizationAnalysis.Algorithm. The enum member itself is being renamed elsewhere, so both references here must follow or the page will not compile. I am doing a straight rename rather than keeping the old member as an alias, so the misspelling leaves the code entirely.

One edge case needs checking. The comment before the parse notes that any text that is not an OptimizationAlgorithm name makes Enum.Parse throw. A setting saved earlier with the old spelling would therefore no longer parse. I still need to look at where that name is stored and whether old values must be read. A test should check that selecting simulated annealing saves the value and loads it back with radSimAnneal checked.